Layers whose extent touches 0 break the map. When a layer's bound is exactly 0, the next layer added replaces that bound instead of merging with it, so the map extent ends up too small. A map whose extent has a bound of 0 also ignores the mouse, so Pan and the other tools do nothing. Separately, the query builder opened from the toolbar always uses the Sorgenti Dati connection, even when the layers were loaded through Gestione layer. It should then list the fields of those layers. All three should work whatever the coordinates or the loading path.

When a non-raster layer is added, each of xMax, yMax, xMin and yMin is checked against 0 on its own. A value of exactly 0 means "not yet set", and the layer's bound is taken outright; only a non-zero value is compared. So a layer spanning 0 to 100 sets xMin and yMin to 0, and the next layer, with xMin 10, overwrites them with 10. The PostGIS loading path in the other form has the same per-bound test on mainForm, so I fix both the same way. I check all four bounds together: only when every one of them is 0 is the map empty and the layer's bounds taken as they are. After that, a 0 is merged like any other value. This fits the reset state, which sets all four to 0. The one case it gets wrong is a real extent that is exactly 0 in all four bounds. That is degenerate, and I accept it.

pctbxMappa_MouseDown has the same flaw in reverse. It needs all four values to be non-zero, so one bound of 0 blocks every tool. I turn the check into "any value non-zero", which matches the new definition of the empty map.

The query builder handler passes gestioneShapeFileOB.cnString unconditionally. The choice between Sorgenti Dati's connection and gestioneShapeFile's is probably already made through GestioneShapeFileUI.cnStringfromOB elsewhere, for Visualizza dati, so I use that same flag here.

Tests should pin down three things. First, an interior layer, then a 0–100 layer, then another interior layer must leave the extent at least 0–100. Second, Pan must move the map when xMin is exactly 0. Third, the query builder opened after loading PostGIS layers through Gestione layer must list the fields of PG_POLIGONI.